Callers throughout the codebase refer to feature kinds and unsupported-feature handling modes by names such as OPTION, STRING, Bytes, RANGE_OF_DIMENSION, AssertOnNotSupported and UFM_CONTINUE. The CoreInterop enums don't declare those names, so the callers fail to compile. The enums should accept these names, and each one should resolve to the same numeric value as the existing member it stands for. That way the callers build and behave identically without being rewritten.

The feature-kind enum currently ends at FEATURE_REF_DATETIME_FEATURE = 12, and its members carry the long FEATURE_REF_* names. The unsupported-handling enum ends at E_ASSERT_IF_UNSUPPORTED = 4 and has E_UNSUPPORTED_OK and E_DIAGNOSTIC among its earlier members. Callers use shorter or differently spelled names, which makes the build break. The least invasive fix is to add alias members whose values are defined by the existing member names, like OPTION = FEATURE_REF_OPTION_FEATURE. The alternative is to rewrite every call site, which touches far more code and risks missing some. Defining the aliases by member name rather than by repeating literals keeps them tied to the originals if the numbers ever change.

There are edge cases to handle. Mixed-case pairs such as STRING/String and BYTES/Bytes are both needed because callers use both spellings, and C# treats them as distinct identifiers. In the handling enum, A_UNSUPPORTED_FEATURE_ASSERT_OFF, Unsupported_DontAssert and UFM_CONTINUE all map to E_UNSUPPORTED_OK, and AssertOnNotSupported maps to E_ASSERT_IF_UNSUPPORTED. Because aliases share values, Enum.ToString and Enum.GetName on such a value may return the alias instead of the canonical name. Any code that logs or round-trips names probably needs a look. Switch statements that list both an original and its alias will not compile as duplicate cases.

The same alias approach goes into the sibling enums for contexts, units, print-ticket features and source kinds, so every caller resolves. A test should pin each alias to its original's numeric value, for example that RANGE equals FEATURE_REF_RANGE_FEATURE and UFM_CONTINUE equals E_UNSUPPORTED_OK. It should also confirm that the existing numbers such as 12 and 4 are unchanged.